The link-highlighting code uses cryptic short names for parameters and locals: r for an Excel range, sh for a shape, e for an export, val for a values array, and in neighbouring code nm, rng and l. This makes ExcelExport and the code around it harder to read and review, especially where COM objects are passed along and released. The names should describe what each variable holds, consistently across the related files, with no change at all to behaviour, public types or call sites.

Today ExcelExport has two constructors. One takes a Range named r and a Worksheet. It reads r's A1 address into Name, calls SetRange(r), builds an ExcelItem from r, and reads r.Cells to decide whether the export is a single Cell. It then pulls the top-left value through ExcelUtil.GetRangeContent into a local called val. The other constructor takes a Shape named sh, checks that sh has a chart, wraps it in ExportableChart and calls SetRange(sh.TopLeftCell). SetRange takes its own r, and the export collection's AddExport takes an ExcelExport named e. None of these names is wrong. They are just opaque, and a reader has to look at the type to know what r or e is.

The need is readability. The names say little, and the same idea, a range, goes by r in one file and rng in another. I want one word per concept: range, shape, export, values. The Worksheet and Workbook parameters are still ws and wb. They are familiar Excel abbreviations, I am not touching them here, and keeping the change narrow makes it easier to review. I am also leaving the field names and the order of the constructor parameters alone.

One alternative is to rename only the public constructor parameters and leave the locals as they are. That fixes only half the inconsistency, so I am renaming the locals too. Another option is to go further and restructure the constructors, for example merging the two try blocks in the range constructor. I am choosing not to do that, because this work should be a pure rename that can be checked line by line.

There are edge cases to watch. The name range could shadow something in scope. The file qualifies the interop type fully as Microsoft.Office.Interop.Excel.Range, so a parameter called range does not collide with the type name. In the other file, renaming nm to name is fine even though the code then reads name.Name, which is legal C#. The locals named name in the loop and the GetExportFromName parameter live in separate scopes. The ReleaseComObject calls in the finally blocks must follow the renamed variables exactly, or a COM reference could leak. In SetRange the body assigns only to this.-qualified properties, so the new parameter name does not clash with any property assignment.

Other files change along with this one. In the class that walks workbook names, GetExportFromName gets name and range in place of nm and rng, and its calling loop gets name in place of nm. In the form that fills LinkedElementsList, the local l becomes content. All of these are private or local, so callers need no updates. The one place a rename could matter is a caller using named arguments, such as r: or e:. I should search the whole project for those, since they would break the build.

No behaviour changes, so a test should pin down that nothing has moved. A range-based export should still get the same Name, Address, Type (Cell when there is one cell, Range otherwise) and InternalValue. A shape without a chart should still give an invalid export. AddExport should still ignore null or invalid exports and should set HasDuplicates when it sees a repeated ID without adding it twice. If those checks already exist, a clean build and a passing run are enough.